Every UI test class keeps its own private reflection helpers for calling a form's event handler and reading a non-public property. The copies have drifted apart in binding flags and features. The tests should share one consistent set so fixes land everywhere at once.

In QuestionBuilderTests, Handler invokes a named instance method with a Nothing sender and EventArgs.Empty, and Member reads a property, both with NonPublic or Public. The sibling classes have their own copies that differ. The Handler in StaffToolTests and PackagingTests looks only at non-public methods. The one in QuestionPracticeTests takes an optional EventArgs. The Member in SerialToolsTests and StartMenuOptionsTests falls back to a field when no property is found. The dialog-answering timers are duplicated across files in the same way.

I am deleting the per-class copies and relying on one shared version. That version has to be the union of the copies: public and non-public lookup, an optional EventArgs, and the field fallback. Otherwise some caller quietly breaks. PackagingTests uses a generic Member(Of T), so I still need to check how its call sites adapt. The existing tests are the check here: they should compile and pass unchanged against the shared helpers, including calls that pass custom EventArgs or read fields through Member.